The catenary calculation's input checks have no test for a top end placed below the bottom end when the horizontal tension is given. Such input has no physical meaning, and the calculation should refuse it rather than produce a curve. I want a test that pins that refusal down, next to the other invalid-input cases, so a later change to the solver cannot quietly accept it.

The test helper `Calc` builds a `CatenaryCalc` with `X`, `Y`, `alfa`, `T`, `Y1` and `Y2` as optional parameters. It always passes 0 as the seventh constructor argument, which is the horizontal tension slot. No test can set a horizontal tension, so the invalid-input test cannot reach a mode that starts from H, and a negative `Y` (top below bottom) is never tried there. I add an optional `H` to the helper and pass it through in place of that hard-coded 0, instead of writing a separate constructor call for one case. That keeps every case going through the same builder. Option 82 is at least 64, so the helper builds a single catenary. With `Y: -300` and `H: 50000`, `ComputeCatenary` must return false.

I place `H` before `T` in the signature. The existing calls shown name their optional arguments (`T: 100000`, `X: 900`), so they keep working. I still need to check the other callers in the file for positional use of `T`, `Y1` or `Y2`. A nonzero H matters for this case: without it, the refusal could come from the zero tension rather than from the top lying below the bottom. Whether the calculation already refuses this input, or needs a check of its own, still needs a look in the calculation code.